The column cells of this stock-movement report have names that do not match what they print. The cell that shows the line number is called lblExp, the product name sits in lblCode, series in gr1, quantity in lblCod, and size and group in gr2 and gr3. The footer totals are lblNew, lblNp and lblQue. The BeforePrint handler still carries a default "XtraReport1" name. This makes the bindings hard to read and easy to get wrong. Each cell should be named after the column it displays, and the handler after this report. The printed output must not change.

Today the report builds its bindings in XtraReport1_BeforePrint. It binds the detail cells to the StoreMove columns line, size, gr, name, series, quantity, price and rate. It then sets up running report-wide sums on three footer cells for series, quantity and price. Two cells already have sensible names, lblPrice and lblRate. The rest have names that tell the reader nothing, or something false. lblCode prints "name" and lblCod prints "quantity", which are only one letter apart. lblExp prints "line". gr1, gr2 and gr3 print series, size and group, and the digits don't follow column order. The footer cells lblNew, lblNp and lblQue sum series, quantity and price. Anyone editing a binding or a summary has to work out these mappings again, and mixing up lblCode and lblCod would put the wrong column under the wrong header without any error.

I'll rename each cell after the data it carries and follow the conventions the file already uses. Detail cells keep the lbl prefix, like lblPrice and lblRate, so they become lblLine, lblSize, lblGroup, lblName, lblSeries and lblQuantity. Footer cells follow cellTotalCaption and cellTotalRate, so they become cellTotalSeries, cellTotalQuantity and cellTotalPrice. The handler is renamed to repTotal2_BeforePrint, which matches the usual ControlName_Event pattern for what is probably this report's class name. I could add comments beside the old names instead, but the names would still mislead at every place they are used. Renaming is cheap because the fields are private.

A rename has to touch several places, and all of them must agree. Each field declaration, its construction in InitializeComponent, its property block and its entry in rowDetail.Cells or rowTotal.Cells need the new name. So do the bindings and summaries in the BeforePrint handler, and the event subscription in InitializeComponent. I'm also changing each cell's Name string so the designer and runtime names stay in line with the fields. That part is not purely internal. Anything that looks up a control by its Name string, or any saved layout that refers to these names, would break. That still needs a look across the project before I trust this as a private-only change.

No layout value should change. Borders, fonts, padding, text alignment and weights stay exactly as they are. The order of cells in both rows is kept, so columns still line up under hdrSeries, hdrQuantity, hdrPrice and the other headers. The format strings stay as they are, including the "### ##0.00" pattern, where the space is a literal. So do the SummaryRunning.Report summaries and the DataMember of "StoreMove". lbDate is public and keeps its name, so callers that set it are not affected.

The handler body changes only in which identifiers it uses. The logic that adds bindings and summaries when BeforePrint fires is otherwise left as it is. I'm keeping this change to naming so it is easy to review as a behaviour-neutral refactor.

To check it, the project must compile, since any missed old name will fail the build. Then I'll print the report with a small StoreMove data set, for example two rows with quantities 2 and 3.5, and compare it with output from before the rename. Each column should hold the same value as before, and the footer should still show sums for series, quantity and price in the same format, such as 5.50 for that quantity pair. The rate total should stay empty. A search of the project for the old Name strings will tell me whether anything outside this class depended on them.